The code that aligns selected workflow nodes on their middle line calls the lower edge of each node its "top" and the upper edge its "bottom". In the diagram's coordinate system, y grows upward, so these names are backwards. The computed middle is still right, but the names mislead anyone working on alignment. Label-colour code also uses an unclear variable name. Names should match what they hold.

Right now the loop over pSelNodes computes node.y - node.height / 2 and calls it nodeTop, and node.y + node.height / 2 and calls it nodeBottom. It keeps the minimum of the first as topMost and the maximum of the second as bottomMost. Since y in this graph space increases upward, the smaller value is really the bottom edge. I want to swap the names so that bottomMost starts at int.MaxValue and takes the Min of the lower edges, and topMost starts at int.MinValue and takes the Max of the upper edges. The middle, (topMost + bottomMost) / 2, is symmetric, so it stays the same. Any code after it that reads topMost or bottomMost on their own still needs a look, because the values behind those names trade places.

While I'm in this file, the TSGraphLabel branch of the colour update casts to a variable named sdLabel. The name is unclear, so I'll call it graphLabel. That is purely local. A test should pin down that middle-aligning several nodes of different heights gives the same result as it does today, including when only one node is selected.